Right now, when a player progress update fails with Aborted, ConnectionTimedOut or TimedOut, the error is only logged. The result is silently lost. The same thing happens when the no-internet screen appears. The player should get a retry path so the same progress result is sent again once they reconnect or retry.

In PlayerProgressUpdateAPI, the offline check logs a warning and calls UiManager.Instance.SetNoInternetScreen(true, true), then returns. It never tells the UI what to run when the connection comes back, so the pending progress update is dropped. In the response handler, the Aborted, ConnectionTimedOut and TimedOut states only call Debug.LogError. The comment there even says these failures do not open the retry popup and are not resent. Either way, the player's result is lost.

The class already has NoInternetConnectCallBack and HandleNoResponse, so I'll reuse them rather than adding a new retry path. Before showing the no-internet screen, I'll assign noInternetConnectAction to NoInternetConnectCallBack. In the failure cases, I'll call HandleNoResponse after logging and update the comment to match. One thing still needs a look: whether those helpers resend the same payload, and whether repeated failures could keep reopening the popup or pile up callbacks. A test should simulate each timeout or abort state and the offline case, then check that the retry UI appears and that the same result is sent again on retry.